Several loops in the Report class use a counter variable named X without declaring its type. That only compiles under Option Strict Off or with implicit declaration and inference. It leaves the loop variable's type and scope unclear, and it gets in the way of turning on stricter compiler options for the project. Each of these loop counters should be declared explicitly as an integer, scoped to its loop. The loops must keep the same ranges and behaviour.

Several loops in Report run an undeclared counter, X. They cover the DG_COLUMN loop that fills PRSetting_DG from MDGV0001_DataGridView, the loop that loads customer IDs from Cust_DataGridView into CV_ListforAll_Tab, and the three font loops over the columns of CUPR_DG_View, PR_DG_View and CUPR_DG_CustView. With local type inference on, X is inferred from the bounds, which are Integer. With Option Infer off, it might fall back to Object, or it might bind to some outer X if one exists. That ambiguity is what I want to remove before tightening compiler options.

The fix is to declare the counter in the loop header with As Integer. That keeps X scoped to each loop. The two font loops in the same block can then each own their X without clashing. I could declare a single Dim X As Integer at the top of each method, but that widens the scope and invites reuse bugs, so the per-loop declaration is cleaner. The bounds stay as they are: Rows.Count - 2, RowCount - 2 and ColumnCount - 1. The -2 probably skips the new-row placeholder. That is separate from this change, and I should not alter it here.

I need to check that no field or enclosing local named X exists in the class. If one does, the new declaration would be rejected as a conflict, or it would silently stop updating that variable. Other untyped loops elsewhere in the project probably need the same treatment. The real test is that the project builds with Option Strict and Option Infer settings tightened. Beyond that, the grids should fill and the fonts apply exactly as before.